The shared data layer no longer builds against the library data manager's current API: its request result now exposes a delivered flag and a handle rather than success and a file size. The wrapper should forward that result correctly, and stale using directives should go.

This wrapper forwards the request to the data manager with the caller's priority. It then returns result.success and result.fileSize. The accompanying comment says fileSize is 0 on every early-failure path. The data manager's result is now named (delivered, handle), so those member accesses no longer compile. The second value is a handle, not a byte count, so calling it a size was misleading anyway. I will keep passing the tuple straight through rather than remapping it. That way callers get exactly what the data manager reports, and the early-failure value stays (false, 0). I will reword the comment to say so.

The same API pass touches sibling files. RequestBytes now takes path instead of filePath. The envelope builder and Serialize have renamed parameters. EnsureAiEnvelopeAsync gains createIfMissing. Each of those call sites needs updating. Separately, the DORROVAN.Shared.Interfaces and Utility usings here are unused, so I will drop them. A test should check that an early failure returns (false, 0) and that a successful request returns the data manager's handle unchanged.